The business-layer API classes in this file, and in many other modules (SuperAdmin, Hostel, GALMEVIO, RALVINEX, Salary and more), still build their stored-procedure parameters with the old `RdbmsType.MsSql` name. The data-access layer now calls the SQL Server database type `SqlServer`, and every caller needs to use that name consistently so the solution builds and reads the same everywhere. Nothing about which procedures run, which parameters are sent or how results come back should change. This is a naming alignment only, and it matters because these call sites block the rename from landing cleanly.

Every data method in this book-management class follows the same pattern. It opens a `CommandExecutor` (or a `SqlConnection`), creates a `SpParameters` for the SQL Server type, adds typed input parameters such as `@bookid`, `@SchoolId`, `@BranchId`, `@IsbnBarcode` or `@Action`, and runs a stored procedure into a `DataSet` with named tables like "AppAccess" or "tblBooks". Besides the `SqlConnection` and the `SqlDbType.Structured` parameter, the one thing that ties these methods to the database kind is the argument passed to the `SpParameters` constructor, which today is `RdbmsType.MsSql`. There are seven such constructions in this file.

The need comes from the data-access side. The SQL Server member of `RdbmsType` is being called `SqlServer`, and callers spread across many modules still use the old name. The same one-token substitution is needed in SuperAdmin, Hostel, GALMEVIO, RALVINEX and Salary classes, and probably in further files. Until every call site moves, the old name is either a compile error or an inconsistency, depending on whether the enum still carries the old member. I'll confirm that against the data-access project and not assume it.

I could keep `MsSql` in the enum as an obsolete alias with the same underlying value and leave the callers alone. That would make this file's edit unnecessary, but the alias would linger, and the codebase would end up with two names for one thing. The code already uses several spellings to reach the type: plain `RdbmsType`, `dal.SpParameters` with an unqualified `RdbmsType`, and the fully qualified `dal.RdbmsType`. A second member name would only add to that. Updating each call site to `RdbmsType.SqlServer` keeps one name, and the compiler finds any site that is missed. So in each constructor I swap the member and leave the qualification style each file already uses.

Behaviour should not move. The parameter names, `DbType` choices, directions and procedure calls all stay as they are. That includes the bulk path near line 500, where a `DataTable` goes through `AddSQL` as `SqlDbType.Structured` next to ordinary `Add` calls. I'll check that `SpParameters` picks its provider-specific behaviour from the enum value and not from its name. If `SqlServer` carries the same underlying value as the old member, structured parameters and output parameters elsewhere behave exactly as before. If the value differs, something that persists or switches on the raw integer could notice, so it is worth a look. The odd trailing space in `"@BookSchoolid "` is existing behaviour and is not part of this rename.

Beyond this file, every remaining use of `RdbmsType.MsSql` in the solution needs the same treatment, including the `dal.`-qualified forms and the `using SqlConnection` variant seen here. A solution-wide text search for `MsSql` after the edits should come back empty, apart from anything deliberately kept in the data-access project itself. I'll also check for any string or configuration value that maps to the enum by name, since a rename there would fail at runtime instead of at compile time.

For verification, the first check is that the whole solution compiles with no reference to the old member. After that, one of the ordinary read paths here, such as the ISBN/barcode lookup, should be exercised to confirm that a scalar-parameter procedure still returns its "tblBooks" table. The structured-parameter path should also be exercised, to confirm that the table-valued `@lstExcel2` still reaches SQL Server correctly. Those two checks cover both kinds of parameter building that depend on the database type.